The journal model no longer builds against the current Atlas journal and com-state API. The journal filter types, com states and com types we compare against now go by different names, and the helper that lists the com states for a filter type is no longer called the same way. Filtering code that decides which entries pass a filter, whether an entry counts as a missed call, and which main filter tab an entry belongs to must compile again. Its behaviour must stay the same, so the journal filters keep showing the same entries.

Today `MatchFilterType` lets everything through for the no-filter value. For other filter types it asks the filter type itself for its com-state set through `GetComStatesByFilter()`. Then it switches on the filter type. The missed-voice, new-chat and new-fax cases return `!a_entry.IsRead`. The failed-voice case treats a group of two or more sub-entries as failed only when none of its attempts succeeded. The missed-call check distinguishes the call-center and direct "incoming call failed" states, with a null argument meaning both. `GetFilterType` maps the fax com type to the Fax main filter, and both SMS and chat to the Chat main filter. Every one of these references uses the old upper-case names.

The cause is the renamed API, not a logic bug. So I am keeping the work to a one-for-one mapping of names. I won't restructure the switch or the sub-entry logic. `NO_FILTER` becomes `None`, and the unread cases become `VoiceMissed`, `MessageUnread` and `FaxUnread`. The failed-voice case becomes `VoiceMissedWithVoiceMail`. `INCOMINGCALLFAILED` and its call-center twin become `Incall_NoConnect` and `Incall_CallCenter_NoConnect`. `FAX`, `SMS` and `CHAT` become `Fax`, `Sms` and `Chat`. The com-state lookup is now reached as a static `JournalEnumConverter.GetComStatesByFilter(a_filterType)` instead of an extension call. That changes only the call form, and the existing null check on its result stays in place.

Some pairings are not obvious from the names. The clearest is failed voice turning into `VoiceMissedWithVoiceMail`, and the new-chat case turning into `MessageUnread`. I still need to check those against the Atlas definitions. If a pairing is wrong, the unread check or the "no attempt succeeded" group rule would run for the wrong filter. Other model files use the same enums, among them the display-name and state-description code, the sub-filter lists and the journal entry wrapper. They need the same renaming, and the rest of the project still needs a look for leftover old names.

Tests should pin down the behaviour for each filter type. With no filter, everything passes. Each unread-style filter passes only entries that are not read. A failed group of two or more entries is rejected when any attempt succeeded, while a single entry passes on its com state alone. For the missed-call check, null must accept both the direct and the call-center no-connect states, true only the call-center one, and false only the direct one. Fax, SMS and chat entries must map to the Fax and Chat main filters as before.